The MySQL/MariaDB and PostgreSQL server tests are near copies of each other, and they have already drifted apart. The PostgreSQL test's wrong-password check builds its server with a different server type (`PostGrest`) than the one it connected with. So it probably does not prove that PostgreSQL rejects a bad login. I want one shared check that runs the same steps for each server: connect, match the version string, then confirm that a wrong password fails. Each server should use its own type, port variable and version pattern, so the two cannot drift again.

Today there are two facts, `MySql_StatusAndVersion` and `PostgreSql_StatusAndVersion`. Each builds a server through the `Server` helper from a server type and a port environment variable name, such as "MARIADB_PORT" or "POSTGRES_PORT". Each asserts that the connection status is Connected, matches `SQLServerVersionString` against a regex, and then builds a second server with the password "wrong" and expects LoginFailed. The MySQL test keeps the same type throughout. The PostgreSQL test connects as `Postgresql` but runs its failure check as `Server_Type_Enum.PostGrest`. Whatever that member means, it is not the type under test, so the negative case most likely exercises a different code path or fails for an unrelated reason.

The underlying cause is copy-and-tweak duplication, so I'd rather remove the duplication than just correct one enum. A theory with inline data for the type, the port variable name and the version regex gives both servers the same body. The failure check can then reuse the same `type` and `port` variables, which makes the mismatch structurally impossible. The regexes carry over unchanged: "^MySQL \d+\.\d+.*MariaDB" and "^PostgreSQL \d+\.\d+". The `Server` helper already picks the database name from the type, so it needs no change.

The test should pin down three things for every row. A correct login reports Connected. The version string matches that server's pattern. The same type and port with a bad password report LoginFailed. Adding another server later becomes a one-line data entry. I still need to check that the enum values can be used as attribute arguments in the inline data and that the theory's parameter types match.